In the UFO catcher, the machine-use analytics event seems to report no play time. A plain claw open looks like it finishes too early, and a plain moving claw does not lower all the way to the floor. Play time should be reported, an open should take its full duration, and a lowered claw should reach the floor, so that analytics and claw behaviour can be trusted.

The existing UFO catcher test checks only the name and the coins earned in "event_machine_use", along with the last game played in the save. It never checks "total_time_played", which is probably reported as zero today. Beyond that, the claw tests cover highlighting and never drive a plain, non-specialised open or lower. I suspect that OpenClaw calls back before its duration has run out. I also suspect that a bare MovingClaw, given only armObj and minHeight, stops before it reaches the floor. I still need to confirm both in the claw code and fix them there, not special-case the test.

The tests should pin down three things. After BackToMenu, the event's total_time_played must be greater than TimeSpan.Zero. After one second of engine time, the OpenClaw callback must not have fired yet. A MovingClaw added to the same object and lowered must report completion, and both callbacks must fire within 10 seconds. Arm.y should then end at 0.5f. I should check that this value matches the configured floor.